Several UI test classes each carry their own private copy of the same small helpers. These cover seeding a foundation record and tolerating "已经存在", making and auditing a proof and reading back its number, checking whether a source document is still waiting, setting a field through its change handlers, and double-clicking a source-grid row. The copies have already drifted: one asserts with a combined condition, another with Assert.Contains. Some log in first and some refresh the list first. I want one shared version of each, available to every test class, so fixes land once and new tests can use them directly.

Right now each test class defines its own helpers. One defines static Add, NewAudit, SourceRow, Waiting and Set. Another defines NewAudit, Add and a Waiting that refreshes the list first, and spells out the ChangeValue cast and the SrcGrid double-click inline. A third has its own Set. The copies do the same work with small differences. Add is written once as Assert.True(bAdded || sError.Contains("已经存在")) and once as "if not added, Assert.Contains". Both NewAudit copies call D.LogIn() before ProofNewAudit. The driver class already offers the desktop, the listed sources and the EditRow double-click, so the helpers belong beside those.

I'll move them into the driver. Add, Set and SourceRow become public static helpers, Set and SourceRow next to Text, Pick and EditRow, since they only need the form or the request. NewAudit, Issue and Waiting become instance members, because Waiting reads Sources and the tests call everything through D anyway. For Add I keep the Assert.Contains form, since on failure it shows the server's error text against the expected phrase. SourceRow mirrors EditRow but works on SrcGrid. Issue wraps the pattern from the GSP tests: audit the 销售库房单 XML, then audit the same XML renamed to 销售出库单, with 源单编号 pointing at the first record's number and an empty 原单退货编号. This lets a future test issue goods without copying that string replacement.

Two behaviours need care. First, the shared NewAudit does not log in, while both old copies called D.LogIn(). I need to check that every caller is logged in before it reaches NewAudit, probably through its Select or its fixture setup; otherwise a test that seeds data first will fail. Second, the shared Waiting does not refresh. The class whose old Waiting refreshed keeps a thin wrapper that calls D.RefreshList() and then D.Waiting. The purchase tests already refresh before each check, so they call D.Waiting directly.

Then the callers change: Order and the stocking helpers call D.NewAudit, the GSP Issue returns D.Issue(sSale), and inline ChangeValue casts become Set. The 上下限单 test names its repeated FormFoundationClass step once as classKC. FromSource fills its row form with Fill(r, row) instead of its own loop, and I need to confirm that Fill keeps the "@" convention for pickers. The existing tests are the check: they should pass unchanged in outcome, especially the waiting-source assertions before and after 新开单据, and the seeding that relies on "已经存在" being tolerated on reruns.